When a USB device other than the evaluation board is attached, or the listed device is not an FX2 device, the program crashes at startup with a null reference instead of saying what is wrong. It should show "RALDAREN ADRF6516 Evaluation Board not found" and stop starting, as it already does when no board is present.

At startup the code calls initial_configure() once a board is listed. It then looks up the board by vendor 0x456 and product 0x7050 with an "as CyUSB.CyFX2Device" cast and calls mydevice.Reset(1) right away. If nothing has that ID, or the match is not an FX2 device, the cast yields null, and Reset throws. initial_configure has the same weakness. It casts myusbdevicelist[0] and calls LoadExternalRam without checking the result. Another Cypress device with, say, product 7051 could be listed first, and the lookup would then miss.

I will check for null right after the ID lookup, show the not-found message and return before the reset. I will not catch the exception, because a plain null check states the intent clearly. In initial_configure, a non-FX2 first device just returns quietly, and the lookup that follows reports the problem. The no-board test should become a theory that also sets the stub's product ID to 7051. It should assert that the message box opens and that startup ends, in both cases.